The monster control code is harder to read than it should be because many local variables carry meaningless names: a monster list called `tMoms`, a spawn-time value `ggg`, a scale `tp`, a banner object `temp`, the saved monster string `views`, a slot queue `tempInt`, and a spawn record `tmpStr`. Some methods also store a value in a temporary only to return it on the next line. I want these names to say what the values hold, so the save/resume and wave logic can be followed and maintained. Behaviour and the saved data format must stay exactly the same.

The class mixes several fiddly jobs: collecting distinct monster IDs for a map, counting waves per map index, animating the last-wave banner, finding the monster type that takes longest to release, and serializing and restoring live monsters through PlayerPrefs. Each works, but the locals hide intent. In `MonstersToStr` the accumulating string is `views` and the queue of reusable indices is `tempInt`. The comment has to explain that dead or absent slots are queued there and handed to the next living monster. In the two wave-setup loops the product of `resumeMCount[j]` and `spawnDuraByID` is named `ggg`, although it is the time needed to release all pending monsters of that type. The loop keeps the largest one and records `lastOne`.

My plan is a rename-only pass, with small inlining where a temporary adds nothing. `tMoms` becomes `tMons`. `ggg` becomes `releaseTime`. `tp` becomes `scale`. The coroutine parameter and its transform become `banner` and `bannerTf`. `views` becomes `monstersInfo`, and `tempInt` becomes `freeSlots`, which also lets the comment refer to `freeSlots`. In the resume paths `tmpStr` becomes `spawnInfos`, since it is the result of `ResolveSpawn`. The wave-count method, `ResolveSpawn`, and `ResolveMonstersInfo` return their expressions directly. `ResolveMonstersInfo` still returns null when nothing was saved. The `tpCurpoint` string goes away, and `monsterInfo[13]` is parsed in place.

The code invites bigger changes too. The release-time loop appears twice and could be pulled into a helper. The two resume branches parse the spawn record the same way. `MonstersToStr` concatenates strings in a loop where a StringBuilder would be natural. I am leaving all of that for now. Merging or restructuring risks subtle changes in ordering or in culture-dependent float formatting, and this step is only about readability. A pure rename is easy to review line by line.

The edge cases all come down to keeping output and control flow the same. The serialized field order and the `|`, `,` and `;` separators must not change, or saves written before the change stop loading. The slot compaction must keep its exact conditions. It takes from the queue only when `freeSlots` is non-empty and `index < freeSlots[0]`. Otherwise, when the queue is empty, it uses `i`. The banner loop still grows while x scale is `<= 1f`, then waits 2 seconds and destroys the object. `ResolveSpawn` still deletes the key before splitting.

Alongside this, the same cleanup touches `MonsterProperty`. There `monType` is built by casting the result of a `? 1 : 0` comparison against `true`. It can be written directly as `monTypes[id] ? MonType.air : MonType.land`. The existing comment says true maps to air (1) and false to land (0), so the named enum members should give the same values, though the enum definition is worth a quick check. Callers of the renamed locals need no change because none of them are public. The parameter rename in `ShowLastWave` is private as well, but I will still search for any named-argument call.

A test should pin down that a save and resume round trip produces the same strings as before. Build a state with a dead slot followed by a live monster, and assert the live one is written with the lower index and that the out `index` matches. Check that `ResolveMonstersInfo` returns null for an empty stored value. Check that `GetMonsterByMapIndex` still returns distinct IDs in first-seen order. Check that the wave count for an in-range index equals the difference of adjacent `_monByMapIndex` entries and is 0 otherwise.